Two weaknesses show up when recovering a volume. First, small files whose data sits inside their own FILE record are ignored: their names are read, but nothing checks that the data actually looks like the type the extension promises. That is useful evidence, and it should be kept only where the data confirms it. Second, when a slab's parity unit could sit in more than one place and the votes tie, the layout choice is arbitrary. The entropy of the slab's stripes should break such ties. Both matter because a wrong layout or false evidence corrupts everything recovered afterwards.

Today ScanSlab adds a FILE record to `found` once `record.Match(scan, p)` succeeds, and does nothing more with it. FindLayout gathers candidate places per slab in `places`, a dictionary from packed candidate to vote count, and then takes the one with the most votes. Two kinds of evidence are never used. One is the name and resident data of small files. The other is which stripe of a slab actually carries the high-entropy parity when several parity places are equally plausible.

For the names, I walk the record's attributes from the offset held at p+20. I stop at the 0xFFFFFFFF end marker, at a length below 24, or at anything that runs past the 1024-byte record or past the buffer. I only look at resident attributes (byte 8 zero). From $FILE_NAME (0x30) I take the UTF-16 name, skipping the DOS short-name namespace 2 so a truncated 8.3 name doesn't win. From the unnamed $DATA (0x80, name length at a+9 zero) I take where the content starts. A record lacking either gives Nothing. The content offset goes to FileSignatures.FindSignatures rounded down to its 512-byte sector, and whatever rules come back are added to the slab's list.

I can't confirm those rules inside ScanSlab. The signature tables only need building if some name produced a rule, and FindMatches has to run over a whole slab. So a separate pass runs after FindLayout. It logs statistics first, because without loaded signatures the names only count unknown extensions. It then collects the slabs holding a NameSignatureRule and returns early if there are none. Otherwise it builds the tables once, rereads each of those slabs into a pooled buffer, runs FindMatches, and drops every rule whose Match fails at its own offset. The buffer goes back to the pool in a Finally block. Cancellation is checked per slab, and progress is reported as a fraction of at most one half. EntryCodec's comment on `agj` needs to say that it now also holds these rules and what their Offset means.

For parity, rereading every slab would be wasteful. Only a slab with more than one candidate place can gain from an extra vote. So, per disk, I gather the slots and widths of multi-place slabs that have parity candidates, and call EntropyAnalyzer.AnalyzeAll once for that disk over all of them. Then each parity candidate whose cached split for its width equals its signed nibble gets one more vote. This runs after the chains are built and before the most-voted place is chosen, and I stop if cancellation is signalled.

That exposes a problem in EntropyAnalyzer. It skips any offset already in MFTMap, whatever the block size. A slab measured at one width would never be measured at another, and GetCachedSplit would return a stale or default zero. Zero could even match a real nibble. So new entries must start filled with Int32.MinValue, and the skip must apply only when the requested block size already holds a real value.

Tests should cover several cases. A record with a resident unnamed $DATA and a long name keeps its rule only when the signature lies at that sector. A DOS-only name, a non-resident $DATA, or a corrupt attribute length yields nothing. Analysing one slot at two widths stores both splits. A two-way parity tie is settled in favour of the place whose column matches the entropy split, while a single-place slab's result is unchanged.